A few of the small UI factory helpers in MainWindow are written differently from their neighbours. Output, Check and GridFor each create a control in a block body, store it in a local, and return that local. T, L, Box and B right next to them are single target-typed expressions. The mismatch makes the helper section harder to scan and adds noise without changing anything. The wanted outcome is that these helpers read the same way as the rest and still produce controls configured exactly as today.

The helpers near the bottom of MainWindow mostly follow one pattern: an expression-bodied static method that returns a target-typed new() with an object initializer, as T, L and Box do. Output, Check and GridFor instead open a block, assign the new TextBox, CheckBox or DataGrid to a local, and return that local on the next statement. The local is never touched between creation and return, so it adds nothing. Btn is different: it keeps b because it wires up a Click handler that closes over the button to disable it and swap its Content. That one has to stay a block.

I'll rewrite the three as expression-bodied members that return new() directly with the same initializer contents. For Output that means IsReadOnly, AcceptsReturn, TextWrapping.Wrap, VerticalScrollBarVisibility.Auto and the Height argument. For Check it is Content and IsChecked. For GridFor it is ItemsSource, AutoGenerateColumns false, IsReadOnly, CanUserAddRows false, single selection and MinHeight 180. The return types are spelled out in the signatures, so target-typed new() resolves to the same control types. The language version must already allow it, because the neighbouring helpers use the same form.

I'm not touching Btn, B or the combo helper, and there is no behaviour change to handle. The main risk is an initializer property being dropped or changed during the edit, for example losing AcceptsReturn or flipping CanUserAddRows. So I'll compare each initializer against its old form property by property. Callers don't change because the signatures stay identical.

No new test is needed for a pure restyle. If UI tests exist, a light check is enough. It should build each helper and assert the key properties: Output is read-only, wraps and has the requested Height; Check carries its content and checked state; GridFor disallows user-added rows, doesn't auto-generate columns and has a MinHeight of 180.